The projectile factory compares enum values by first casting both sides to int, for example when checking a shot's colour against ColorID.RED or a loop index against player two's m_ID. The casts add nothing: they make these conditions harder to read and hide the fact that typed values are being compared. Please tidy these comparisons so they read as plain comparisons of the values themselves. Behaviour must not change at all: id assignment, which network list a shot joins, which pool it returns to, and player-two pool setup must all stay exactly as they are.

Throughout this file, conditions that decide what happens to a projectile are written as `(int)inColor == (int)(ColorID.RED)`. This pattern appears in each creation path that assigns a network object id and registers the shot through ProjectileNetworkController, in RecyclePlayerProjectile, and in the enemy recycle branch that pushes a node into m_EnemyProjectiles_P2. The pool setup loop does the same thing with `(int)i == (int)GameplayController.instance.GetP2().m_ID`. In every case both operands already have a type that supports equality, so the casts only add noise. A reader also has to check that nothing subtle depends on them.

For a C# enum, `==` compares the underlying values. That is the same result as casting both sides to int and comparing, as long as every value of the enum fits in an int. So I can drop the casts and write `inColor == ColorID.RED` and `i == GetP2().m_ID` with no change in meaning. I will not add an equality helper or a switch. The branches stay as they are, and only the conditions become easier to read. I am leaving alone the `(int)inEnemyEnum` indexing into the pool arrays, because an array index does need an int.

The one place I need to check is the loop. Dropping the casts only compiles if `i` and `m_ID` share a type. C# will not compare an int variable with an enum value directly. `i` is probably declared as the same enum that `m_ID` uses, which is why the old code needed to cast both. The compiler will confirm this. If `i` turns out to be an int, that one comparison has to keep a cast on the `m_ID` side. I should also confirm that ColorID is a real enum and not a type with its own `==` operator, although that seems unlikely. No other file needs to change, because the behaviour stays the same.

Tests should confirm that nothing moved. A RED shot should still take its id from the P1 sequence and be added through AddProjectile_P1, and the other colour should still go to the P2 side. RecyclePlayerProjectile should still store a RED node only when IsPlayer1() is true, and drop the shot of the other colour. The enemy recycle path should still route RED into m_EnemyProjectiles_P2. In pool setup, only the index that matches player two's m_ID should fill pool 1.